The main panel script has collected leftover code that makes it harder to read and to change. The gold-chain counter animation reads a size value and then overwrites it with a scale value, and it computes values for the text object that are never used. A timing variable is written but never read. A fading routine sets up colours it never applies. There is also a stray double semicolon in the best-score display. I want these removed so the script says only what it does, with the main panel behaving exactly as it does today.

In `enumerator_GoldChain_inscrease`, `vecInt1` and `vecInt2` first come from the icon's `RectTransform.sizeDelta`. A few lines later they are overwritten with `obje.transform.localScale` and its double. `vecInt3` and `vecInt4` come from the text object's `sizeDelta` and are never used. `totalTime` is set inside the first timing branch, and once the declaration goes the compiler will show whether anything reads it. In the later fading coroutine, `myColor1` and `myColor2` (a copy with alpha zero) are built from `text1.color` and, as far as I can tell, never applied. `goldChain_inscrease` also copies `goldChain` into `objeButton` only to pass it straight on.

My plan is to give `vecInt1` its real value, the local scale, in a single assignment and keep the comment that the animation uses `localScale` only. I will drop the unused size reads, the `totalTime` variable and its assignment, the unused colours and the alias, and pass `goldChain` directly. The existing comment about Lerp peaking near 1.4× over 0.5 s should stay, because the lerp arithmetic does not change. I will also remove the doubled semicolon after `textBest2.gameObject.SetActive(true)`.

The main edge case is a hidden side effect. Removing the `GetComponent<RectTransform>()` calls on `obje` and `obje2` takes away a place that would throw if either object lacked that component. On a running UI that should not matter, and it does not change what the animation draws. The colour reads in the fading routine only copy a struct, so nothing observable depends on them. The same sort of dead-local tidy-up is also happening in the customize panel, barrier and gamer-control scripts. Those are separate edits and nothing in this file depends on them.

A test, or a careful manual check, should confirm the following. The gold icon still scales up from its starting `localScale` toward double, holds, and returns. The counter still ends on `goldTotal` after the 0.5 s delay. The best-score branch still shows "Best : " plus the score in `textBest1` with `textBest2` empty. The fading text routine still runs for its 5.5 s as before.